The helper methods in the static BuildingInformations class read poorly. They use throwaway names like num, array, result, item and item2 and requirements2, and they store values in temporary variables that are used once and then returned or iterated. This makes the counting and level-lookup logic harder to follow and review than it needs to be. Tidy these methods so the names say what the values mean and the needless temporaries are gone. Keep every method's signature and observable behaviour exactly as it is, because other game code depends on these helpers.

Right now AllowedBuildingAmount puts 1 into a local called result and returns it straight away. CurrentBuildingAmount and CurrentReadyBuildingAmount both put the output of GameObject.FindGameObjectsWithTag("VillageBuilding") into a local array, loop over it, and add to a counter called num. The ready variant skips anything that isn't a matching HouseScript. It counts a building if its state is not InConstruction, or if it is in construction but its level is above 1. The player-level lookup further down loops over level indices. For each level it reads the requirements from UnitBuildings.GetStatistics or ResourceBuildings.GetStatistics into a local named requirements or requirements2, then walks them with item or item2 to find a PlayerLevel requirement whose level equals playerLevel.

Nothing here is broken. The trouble is readability. Names like num and item2 hide what the values stand for. The two-step pattern of a local array followed by foreach adds a line without making anything clearer. The numbered suffixes on requirements2 and item2 only exist to avoid clashing with the sibling branch, and they are not needed, because each foreach variable is scoped to its own loop. I plan to rename the counters to count and the loop variables to requirement in both branches. I'll inline the FindGameObjectsWithTag call and the GetStatistics(...).requirements expression into the foreach headers, and return the literal 1 directly in AllowedBuildingAmount.

I thought about a bigger cleanup: pulling the two near-identical counting loops into one shared helper, or merging the unit and resource branches of the level lookup. I'm not doing it. The counting rules differ, since the ready count has the in-construction/level condition, and the two level-lookup branches call different static classes. A shared abstraction would change the structure more than a naming pass should and would make review harder. Renaming and inlining keeps every condition, comparison and loop bound word-for-word the same.

The edge cases are about keeping evaluation the same. Inlining FindGameObjectsWithTag still evaluates it once, at the start of the foreach, so behaviour doesn't change. Inlining GetStatistics likewise runs it once per level iteration, exactly as the local did. The odd negated check !(houseScript != null) in CurrentReadyBuildingAmount stays as it is, because rewriting it is outside the scope of this change. Unity's overloaded null comparison on components makes me wary of touching it anyway. The (uint) casts and the j + 1 / i + 1 level indexing stay unchanged.

The signatures don't change, so no callers need updating. If anything covers this, tests should check a few things. CurrentBuildingAmount counts only tagged buildings with the matching type and ID. CurrentReadyBuildingAmount leaves out in-construction level-1 buildings but includes in-construction buildings above level 1. The level lookup returns the last level index whose PlayerLevel requirement equals the given player level, for both unit and resource buildings.